In the classic and hybrid control schemes, the steering stick in battle does nothing. Pressing it and dragging sideways never turns the ship, so on those schemes a player can change speed but cannot steer. Dragging the stick left or right should turn the ship that way, and letting go should centre the helm again. A test should prove this.

Right now UIStick is an empty BaseUIBehaviour. It takes no pointer input and never raises EventLogic.Steer, so the ship holds its heading on those schemes. I'll have it take pointer down, drag and up. It keeps the press position and turns the horizontal offset into a turn value, where half the stick's width counts as full lock. That value gets clamped to -1..1 and raised on EventLogic.Steer. I picked drag-relative-to-press over a fixed centre because it doesn't matter where the finger lands on the stick. Width comes from the RectTransform, so the test host has to give the stick a real size. That means the host has to build a stick widget 300 wide under each of the first two _controls.

The existing test checks that the speed slider moves the ship forward. I'll extend it and rename it. On the shown scheme, hybrid being what the first launch uses, it presses at x 200 and drags to x 50. With the 300 width that offset is exactly half the width, so it comes to hard port. It then pumps until the signed angle from the old heading is below -10 degrees, which pins down both that the ship turns and which way. The check that Host.Failed is null stays at the end.